This file, like others in the project, has casts that do nothing, such as writing `(byte)2` for a colour's alpha channel. They make the drawing code noisier to read. Remove them so the code is easier to read, with no change to what is drawn.

In this drawing routine the colour `cc` gets random R, G and B values, then its alpha is set to `(byte)2`. Later the RGB channels are inverted and alpha is set to `(byte)255`. Both alpha values are integer constants that fit in a byte, and C# converts such constants to byte on its own. So the casts change nothing and can go. I will not touch the other casts in the routine. `Game1.rnd.Next(256)` and `255 - cc.R` are int expressions, not constants, so they still need the `(byte)` cast to compile. Removing one from those would be a mistake.

The same cleanup probably applies in the related files. There, casts to `Texture`, `GameObject` and `float` look redundant where the other operand or the parameter type already gives the conversion. Each one still needs a check that it does not change integer versus float division. No new test is needed. The thing to confirm is that the project still builds, and that the generated texture still gets alpha 2 for the first colour and 255 for the text colour.